After a successful login or registration, the account password is written in plain text to the saved player preferences. Unticking "remember me" also leaves an earlier saved user name in place. Passwords should never be stored on the device, and turning off "remember me" should forget the stored user name.

Today LoginPanel saves both AccountUserName and AccountPassword whenever rememberMe is true, and it does nothing when it is false. Any value saved by an earlier login therefore survives. RegisterPanel always saves the password before it calls LoadPlayerLoginInfo. I will stop keeping the password at all and not just leave off the write. Explicitly deleting AccountPassword on each login also removes passwords left by older builds. When rememberMe is false, AccountUserName gets deleted too.

Registration used to pass the password to the login panel through the preferences. So after registering, I set loginPanel.password.value in memory before calling CheckLogin. LoadPlayerLoginInfo probably still reads the AccountPassword key, and that needs a look. The test should check that the password does not appear in the preferences file after a login. It should then untick RememberMe, log in again, press Escape, and assert that AccountUserName is gone from PlayerPrefs.FilePath.